Project creation in this view model still looks for the project-admin sub-template under its old name, OHDOT_SubTemplate_ProjAdmin. The template work areas now hold it as SOLRIMEX_SubTemplate_ProjAdmin, which is also the name the code's own comment gives. As a result, the 010-ProjAdmin folder is not found, copied or renamed for new projects. The IMS token step also still goes through the Ohio-named credentials getter. New projects should get their admin folder from the current template, with no leftover old names.

Today the view model builds ProjAdminSubTemplatePath by appending \OHDOT_SubTemplate_ProjAdmin to the template location. It passes that path to aaApi_GetProjectIdByNamePath to get projadminSubTempID. After the copy, it looks the folder up again under ProjPath with the same OHDOT name and renames it to 010-ProjAdmin. The comment above the first lookup already gives Templates\WA\SOLRIMEX_SubTemplate_ProjAdmin as the expected name, so the string and the comment disagree. The copied folder keeps the template's name, so both lookups have to use the same, current name. If I fix only the first, the copy works but the rename step fails to find the new folder.

The token request calls GlobalMethods.getOhioIMSTokenCredentials. I want it to call getIxletecIMSTokenCredentials instead, keeping the same out parameters (url, credentialValue, newlog) and the same bool-guarded flow: if the credentials can't be read, the failure is logged and no project is attempted. GlobalMethods has to expose that name with that signature, and I still need to check whether other callers use the old name. The using directives for VelveZo.Models.SOLRIMEX_Api and its Classes namespace look unused in this file, so I'll drop them. A build will tell me if anything here still depends on them.

The other edge case is the one the rename comment raises: a folder left over from an earlier run under the template name would be found by the second lookup. That behaviour doesn't change here. Testing is awkward because these paths go through the ProjectWise wrappers. The new GlobalMethods tests cover the formatting and config helpers, not this flow. So I'll rely on a build and a manual run that confirms the admin folder is created and renamed.